When a dictionary is loaded in the background, the requested date is ignored, so the user can get different data than an in-thread load of the same dictionary for the same date. Both load paths should honour the requested date. Separately, when the presenter detaches from its view it leaves some view event handlers attached. The hierarchy-list, make-composite and make-monolite handlers should be released like the others.

In the dictionary-load handler, the in-thread branch calls UniDictModel.LoadDictionary with DataSource, SimpleModel.Dictionaries, args.DictionLink and args.Date. The background branch calls it with only the first three, and the comment says so. A background load therefore probably falls back to whatever default the model uses, most likely current data, and does not follow the date the user picked. I will pass args.Date in the background call as well and update the comment to match. I am not changing the null-to-exception handling that follows. I still need to check that the four-argument overload behaves the same when args.Date is unset, since the in-thread path already relies on it.

UnsubscribeFromViewEvents leaves three handlers attached: View_LoadUniDictRowsHierarchyList, uniDictView_MakeCodesComposite and uniDictViewOnMakeCodesMonolite. These are presumably subscribed in the matching subscribe method, which I should confirm. The detached presenter can then still react to view events or be kept alive by the view, so I will unsubscribe them alongside the others. Tests should check that a background load receives the requested date, and that after unsubscribing, raising these three events no longer reaches the presenter.